ResetPreset fails with an error when given a preset ID that has no entry, while SetPreset only logs a warning and does nothing. ResetPreset should handle an unknown ID the same way, so a bad facial preset ID can't break the caller.

ResetPreset looks up preset[presetId] and then loops over partList, using the result for the first Mouth part. Its doc comment even admits there is no null check, unlike SetPreset. So when the lookup returns null, the loop hits a null reference instead of failing quietly. The fix is to check p right after the lookup, log a warning and return before the loop. That way no part is touched and currPresetId stays as it was. I'll reuse the same "FacialMasterNot found. faceType:{0}" warning format, which is probably what SetPreset logs, so both paths read the same in the console. I'll also update the doc comment so it no longer describes the missing check.

This only helps if the preset indexer returns null for unknown IDs. If it is a plain array, an out-of-range ID would still throw before the check, so the indexer's behaviour still needs a look. A test should call ResetPreset with an unknown ID and check three things: a warning is logged, no part's state changes, and currPresetId is unchanged.